Several helpers in the campaign map screen have names that describe camera or layout work, such as centering, scaling, recentering and refreshing the screen. What they really do is queue a panel tutorial, or hero selection, for the next frame. The misleading names make the tutorial flow hard to follow. Rename them so each one says what it shows, with no change in behaviour.

The current helpers are DeferCenterOnFrame, DeferScaleOnFrame and DeferRecenterOnFrame. Each one just calls DXGame.Current.InvokeOnStartFrame with ShowMissionsTutorial, ShowResearchTutorial or ShowHeroTutorial. Nothing is centered or scaled, and the hero-panel comment says "recentering is deferred", which makes it worse. On the map controller, PlayIntro actually runs when IntroScript finishes. It re-enables mission selection and schedules RefreshScreen, which only calls Owner.ShowHeroSelection, and the cached delegate is named ScriptCompleted.

I'll rename these to match their effect: ShowMissionsTutorialNextFrame, ShowResearchTutorialNextFrame, ShowHeroTutorialNextFrame, OnIntroFinished, ShowHeroSelection and ShowHeroSelectionAction. I'm renaming rather than inlining the InvokeOnStartFrame calls because the helpers are shared. The missions one is used from two click handlers, and the research one from OnAnimationCompleted. Every caller has to be updated across the partial class files: the hero animation callback, OnAnimationCompleted, the two mission click handlers, and the OnScriptFinished subscription. I'll also reword the hero comment. This is a pure rename, so the existing tutorial flags and frame timing stay as they are. A quick check should confirm that each tutorial still appears once, after its slide animation.